Bytes from the ST10 device above 0x7F get mangled when the received message is turned back into bytes. Any byte value 0x80–0xFF, including frame flags and data, should come back exactly as sent. Otherwise the parser misreads or rejects valid messages.

Right now the parsing routine takes the string received from the ST10 device and converts it to bytes with ASCIIEncoding. That encoding is 7-bit, so every character above 0x7F turns into '?' (0x3F). Any high byte in the stream is lost before the search for the start flag even begins. The fix is to use ISO-8859-1 (code page 28591), which maps each char 0x00–0xFF to the byte of the same value. The byte array then lines up one to one with the string, which is what the dataBytes array sized to dataFromDevice.Length already assumes.

This only helps if the string was decoded the same way. So the serial ports opened in the launcher and the menu also need Encoding set to 28591; I still need to check that every place that reads into dataFromDevice does this. A test should feed a string holding chars 0x00, 0x7F, 0x80 and 0xFF and confirm the bytes keep those values and the flag indexes stay correct.